When the title filter is set to exclude titled rows (withTitle is false), rows whose code has exactly five digits disappear from the result. They are also dropped when titled rows are requested. Five-digit codes should be kept when titled rows are excluded, so the list is complete.

In the `!withTitle.Value` branch, the Where clause keeps a row if its code string is shorter than 5 characters, or the code is negative, or the string is longer than 5 and the code either matches no prefix in ListSetrrCode or its value from the fourth character on is not in ListTitle. A non-negative code of exactly five characters passes none of these tests. The comment there admits that such rows are dropped by both the true and the false branches. A five-digit code cannot be a title under this rule, because the title check only applies above length 5. So excluding titles should keep it, and the fix is to change `< 5` to `<= 5`.

I am leaving the true branch as it is. I am not moving this into a separate length check, because one comparison change says it plainly. The comment needs rewriting. A test should feed codes of length 4, 5 and 6, plus a negative code, with withTitle false, and confirm that the five-digit code now appears while titled six-digit codes are still filtered out.